When picking a category icon for a quest, a quest whose category is DynamicMine but whose completion data has no dynamic-mine part makes the icon lookup throw instead of returning an icon. Such quests should get the capture icon, so the quest list renders without crashing.

The branch that chooses a dynamic-mine icon is entered when quest.CategoryId equals QuestCategoryId.DynamicMine or when qc.DynamicMine is non-null. The return then reads qc.DynamicMine.ActionType with no null check. So a DynamicMine-category quest whose completion has no DynamicMine part dereferences null. The earlier comment already notes that the category alone is enough to enter this branch.

I will keep the entry condition as it is, because category-only quests should still get a dynamic-mine icon rather than fall through to the RaidStory and later checks. I will only guard the read: a null DynamicMine maps to DynamicMineCapture, and so does any ActionType other than FightOff. FightOff alone maps to DynamicMineFightOff. I will update the comment to match. A test should cover three cases: a DynamicMine-category quest with no DynamicMine part returns the capture icon, FightOff still returns the fight-off icon, and any other action type returns capture.